When the navigation view sends a batch of tools to transfer, a tool that fails to load or fails to import still ends up in the batch. Only tools that loaded and imported successfully should be transferred. Failed tools should be reported the same way import errors already are.

In the loop over the tool ids, a tool is fetched through `_camDataRepository.GetToolAsync`, possibly using a mapped id. If `CheckForToolStatusNote(toolId.Item1)` passes, the tool is added to `toolsToBeTransferred` before `_importToolService.ImportTool` is called. So a tool whose import throws is already in the batch when the catch reports it. A null tool is worse: it gets added as null and passed to the import. I fix the order so the tool is added only after `ImportTool` returns. For a null tool I throw an `InvalidOperationException` naming `toolId.Item1`, so it goes through the existing catch. That is simpler than a separate skip path with its own reporting, and it keeps one way of reporting failures.

The status-note check still uses `Item1` even for mapped tools, and I leave that alone. Tests should cover three cases: a null tool is reported and not added, an import that throws leaves the tool out of the batch, and a successful import still adds the tool.